When a player with no saved name (for example, right after clearing local data) presses Start for a normal or ranked game, the name panel opens, but the run begins anyway. A ranked start also takes points. Without a name, the game should ask for one, begin nothing and take no points. Pressing Start again after naming should begin normally.

Both start paths call BtnStartGame, which goes through CheckName. With an empty name, CheckName opens the name panel instead of hiding the menu. Neither caller checks the result. The normal path goes on to m_UIController.OnClickBeginGame(true). The ranked path goes on to SubIntegralOnStarting, so points are taken and the run begins behind the name panel. The simplest fix is to check right after BtnStartGame whether the name is still string.Empty, and return if it is. The normal path reads the local data.name. The ranked path reads PlayerPrfsTools.PlayData.name. I could change BtnStartGame to return a bool, but its other callers and the UI wiring probably rely on its current signature. Checking the same condition CheckName uses keeps the change local.

On the ranked path the qualifying message tip has already been shown before the early return, so a test should hide it afterwards. Tests should pin down several things. The integral must stay unchanged after a nameless ranked start. isGameStart must stay false. objSetName must be active. After setting a name, a second normal start must begin the game and save that name.